Game services have no means of reaching the project's input actions, so nothing can listen to player input through the service layer. The Input System asset should be assignable in the inspector on the game-core loop and made available for injection, the same way the camera and audio mixer are.

Today this loop component serializes the core configuration, main camera, audio mixer and audio listener, and registers each one with RegisterCustomDependency so that services can take them as constructor parameters. An input service is being added whose constructor takes an InputActionAsset and looks up actions by name. Because the injector only builds a service when every constructor parameter type has already been registered, that service would fail to register and Get would return null unless the asset is registered first. So I add a serialized InputActionAsset field next to the others and register it with them. I register it before any service registration because the dependency has to exist before construction.

I could load the asset from Resources inside the service, but that moves a hard-coded path into the service and breaks the inspector-driven pattern this class already follows. Registering the asset keeps the service easy to test with any asset passed in. This file probably needs a `using UnityEngine.InputSystem` directive. The scene or prefab needs the asset assigned, and I still need to check how RegisterCustomDependency handles a null reference. A test should check that a service taking an InputActionAsset registers once the dependency is present and does not register without it.